The /Files/ handler in the embedded HTTP server uses its own inline string comparison to decide whether a requested file lies inside the Http/Files folder. That decision should use the same containment rule as the rest of the server. Behaviour would then be consistent and maintained in one place.

Today the /Files/ branch resolves the request with Path.GetFullPath("Http" + htmlPath). It builds a root from the full path of Http/Files plus a trailing directory separator, and serves the file only if the resolved path starts with that root under OrdinalIgnoreCase and File.Exists is true. The logic works, but the separator handling and case rule are spelled out right here. Any other spot that needs the same "is this path under that folder" answer would have to repeat them and could drift.

I'll put that test behind an IsWithinBase(basePath, candidate) check, passing the full path of Http/Files and fileToRead. I still need to confirm that the helper exists in this file, or add it. It must handle the trailing separator itself so that a sibling folder whose name merely begins with "Files" is not accepted. I also need to confirm its case handling. The File.Exists check, ReadAllBytes and content-type lookup stay as they are. A test should cover a normal file under Files, a request that resolves outside it through "..", a sibling folder with a "Files" prefix, and a missing file.